The start tests read the Data Manager's collected items directly, without taking the store's lock. The shutdown test also counts every saved item, not only the battery datatype it is checking. Both tests can then flake or assert the wrong thing while collection keeps writing in the background. They should read a consistent, datatype-filtered snapshot, as the collection tests already do.

Today StartTests polls agent.DataManager.Store.CollectedItems with Any over the datatype while the agent is still running and writing. That enumerates a live collection without holding the lock that CollectionTests already takes around the store. The stop test compares CollectedItems.Count before and after a sleep. That count covers every datatype, so it checks less than the test name suggests. It also reads the list unlocked. CollectionTests has a private Saved helper that locks DataManager.Store, filters by DatatypeId and copies the result into a list. I'd rather not copy that helper into a second test class, so I'm moving it onto AgentFixture as Saved(DatatypeId). It will return a List<SavedItem>, which gives the stop test Count as a property.

Every call site in both test classes then goes through agent.Saved, and the fixture needs the Sdk identifiers using for DatatypeId. In the stop test, the before and after snapshots should both be filtered to longCooked. That pins down the claim that no more battery items are saved once the host stops. The copy taken under the lock also means the Skip and Any checks in CollectionTests work on a stable list.